The coil winder can only wind a coil as one continuous run. There is no way to wind it one layer at a time, so the operator cannot stop at the end of a layer to tape or inspect it and then carry on. It also cannot choose whether the speed ramps up and down on every layer or only at the start and end of the coil. I want a layer-by-layer winding mode with those two choices, an optional return of the feeder to zero at the end, and correct handling of the winder's reports (finished, revolution, limit, emergency stop) and of plug and unplug status while it runs.

Today a run builds one command for the whole coil. The feeder pulses are the wire size over the step size times the total turns, the bobbin pulses are total turns times steps per revolution, and both ramp bits are set. The winder then goes from start to finish in one direction with a ramp at each end. It cannot reverse the feeder at a layer boundary. It also cannot hold between layers, because nothing on the PC side waits for one layer to end before sending the next.

To make that possible I need the form to know when each command has finished, so the device handlers come first. The read handler takes the two code bytes at positions 1 and 2. OK sets okayish and clears both limit warnings, and when replytype is 3 it puts the firmware text from byte 3 into Label77. OK also sets commanddone, except during a jog: jogging waits on okayish alone, and its answer must not end a layer it happens inside. RV restarts the stopwatch for the RPM and, on the tab in use, adds one turn and moves the feeder position by one wire size, down when bit0value is 1 and up otherwise. LH shows the limit warning unless homing is waiting for it. ES shows the emergency panels, disables the run groups and sets stopit. Plug and unplug change TextBox40 and TextBox11 only for this VendorID and ProductID.

The layer routine sends one command per layer, then spins on DoEvents until commanddone or stopit. Sending one command per layer is simpler than asking the firmware to reverse mid-command. The turn counts come from windsperlayerori. If that value is below 1, or not less than the turns remaining, the layer is simply everything that is left, so a bad or large value degrades to a single run instead of failing. After each layer bit0value flips, so the next layer runs the other way. The start ramp bit is set on the first layer, found by comparing the turns left with the full total before subtracting. The finish ramp bit is set when the turns left reach 0. With rampeachlayer ticked, both bits are set on every layer. The pause is skipped after the last layer and works through the existing pause and layerpausecheck path. Button19 has to be enabled during the run, in the layer routine and in the existing run's start path, and disabled again in the shared cleanup.

There are several edge cases. A total below 1 is refused and reset to "1", and an unplugged winder is refused, both before any button changes. Stopping while a layer runs, or during a pause, jumps to the cleanup. The return to zero only happens when stopit is still 0, after a short delay, and goes through the feeder-to-zero move. Because that move is a jog-style wait on okayish, the final OK must not be confused with a layer end. The layer loop has already left by then, so this is fine.

The bit variables are used as Strings across several parts of the form, including bit3value and bit7value, which this part never declared. I will drop this part's own declarations so each bit is declared exactly once at form level. That still needs a look across the other parts to confirm nothing ends up missing or declared twice. I am also adding regcount1 and regcount2 at form level, since the preset list counts into regcount1.

A test should cover a 25-turn coil at 10 per layer. It should pin down that the layers come out as 10, 10 and 5 and that the feeder direction alternates. The start ramp should appear only on the first layer and the finish ramp only on the last unless rampeachlayer is ticked, and there should be no pause after the last layer. An OK received during a jog must not advance the layer. An ES must stop the run with no return to zero.